When the GenericArrow hint arrow is hidden while its looping move animation is mid-way, it stays at that offset. The next Show starts from there, so the arrow drifts away from its placed spot. Hiding should always return it to its resting position.

Today Hide calls iTween.Stop on the game object, which breaks the looping tween, and then sets the UIWidget alpha to 0. Stopping a move tween leaves the transform wherever the tween had it at that frame. Show then starts a new tween from that displaced position. Probably the move is relative to the current position, so each hide/show cycle can add more offset. I am inferring this and still need to check in Show. Because of this the arrow wanders.

I record transform.localPosition in Awake as the rest position. I use local space because the arrow sits under a UI parent. In Hide, right after the stop, I put the arrow back to that position. I prefer this to recomputing an offset from the tween, because the tween's state is gone once it is stopped. An edge case: if something moves the arrow on purpose after Awake, this will undo that move. A test should hide the arrow part way through a move and check that localPosition equals its Awake value. It should also check that several hide/show cycles leave it there.